The main window and the splash screen each decide on their own whether a saved window position is still on a visible monitor. The two checks should share one rule, so that a saved position off a removed monitor is handled the same way in both windows.

When restoring the saved position, the main window accepts s.WindowLeft and s.WindowTop only if both are non-negative and some Forms.Screen in AllScreens has a WorkingArea containing the truncated integer point. That check is a LINQ Any over the screens, written inline. SplashScreen already has a private IsOnAScreen(left, top) that, judging by its comment, answers the same question: is the saved point visible, and if not, start where the main window would have. Keeping two copies means the two windows can drift apart, for example if one later starts treating a point on a screen edge differently.

I'll make SplashScreen.IsOnAScreen internal and call it from the main window. It is the existing helper with the right signature, and that is better than adding another utility class. The non-negative guards stay in the caller as they are. With Any gone, nothing probably uses System.Linq any more, so I'll drop the using directive. I still need to confirm that IsOnAScreen tests the same area as the old inline check (WorkingArea) and truncates to int the same way. A test should check that a point on the primary working area is accepted, that a point past every screen falls back to the default startup location, and that both windows give the same answer for the same point.